Entering a school exam when the school console is already open opens a second console. This happens from the attention tree's menu, the history list's menu, the other entry point that sends EnterExam, pressing Enter in the SID box, and the browser pipe's "SID,SSID" command. Each path sends another EnterExam request, and the reply builds a new SchoolMain window next to the old one. The user should get the existing console brought to the front. A new request should go out only when no console is open.

Right now every entry path does the same thing. It takes OAuthUserInfo.MyUser, sets SID (the pipe also sets SSID), builds the command with MyClientSocket.CreateCommand(UserCommand.EnterExam, user), and sends it on ws. None of them checks whether a "SchoolMain" window is already registered in PublicProperty.GlobalWindows. Each reply probably creates a fresh console, so a second console appears. There is a second problem too: the request also overwrites the SID on the shared MyUser object while the first console is still relying on it.

My plan is to test for the window before anything is sent, using PublicFunction.GlobalWindowIsExists("SchoolMain"). If it exists, I call Activate on it and return, so no request goes out and MyUser is not touched. I could guard where the EnterExam reply is handled instead, but then the request would still go out and SID would still change. Checking at the sender avoids both. In the handler that also opens SchoolTask, the check goes only in the EnterExam branch. The SchoolTask path is unrelated.

The pipe's EnterExam probably runs off the UI thread. Touching GlobalWindows and calling Activate there needs Application.Current.Dispatcher.Invoke. Invoke also sends exceptions back to the caller, so a bad "SID,SSID" string still reaches DisplayCommandOnServer as before. A test should check three things on each path: with a console open, no send happens and the window is activated; without one, the request is sent unchanged; and a malformed attachInfo still reports an error through the pipe.